When several standards are overlaid and I enter a concentration in the last peak row of one sample, the "fill the next blank row" shortcut fails: the next row belongs to another sample, and it is either not updated or an error is raised. It should get the same value, whichever sample it belongs to. Exporting the chart as an image also fails and should return a valid image.

In the PeakWeight end-edit handler, after a value is entered the code looks up the peak for the next row and copies the value into it if that row is blank. It searches spl.CData.PeakList by the next row's PeakId. spl is probably the sample of the edited row. That works when one sample is shown. In an overlay, though, the rows of several samples sit in one grid, so the row after a sample's last peak belongs to a different sample. The lookup then finds nothing, and p.Concentration throws on null, or it finds a peak with the same ID in the wrong sample. The fix is to resolve the sample first, by matching the row's SampleId cell against overLaySampleList, and then to find the peak in that sample's PeakList. This relies on overLaySampleList also holding the sample in single-sample mode, which I still need to check. A test should overlay two standards, edit the last peak of the first one, and assert that the first peak of the second sample and its grid cell both get the value.

Separately, the image export calls chart1.SaveImage into a MemoryStream, which leaves the stream positioned at its end. Image.FromStream then reads from there and fails. Setting Position back to 0 before reading fixes it.